The search input view has two problems. Setting MaxLength on the view after it is constructed has no effect, because the inner entry keeps the unlimited default it was given at construction. Also, the red/normal border does not follow validity if the ViewModel is assigned or replaced later. Both should track their source values for the whole life of the view.

In the constructor I set MaxLength to int.MaxValue and then create _customEntry with MaxLength = MaxLength. That copies the value once. Any later assignment, from XAML or from code after construction, never reaches the entry, so the input stays unlimited. The simplest fix is to keep the initial value and also bind Entry.MaxLengthProperty to this view's MaxLength with source: this. The entry then starts at int.MaxValue and follows every later change. I can't use the default binding context for this, because the other bindings resolve against the SearchViewViewModel, so the source has to be the view itself. I also need to update the comment above the entry, since it now says the value is copied once.

The stroke subscription is built from this.ViewModel.ObservableForProperty(vm => vm.IsValid). That is tied to whatever ViewModel instance exists when the line runs. If ViewModel is null then, or is swapped later, the subscription either fails or keeps watching the old instance. Using this.WhenAnyValue(x => x.ViewModel.IsValid) follows the whole property chain, so replacing the ViewModel re-subscribes. It also emits the current value at once, which sets the initial stroke.

Tests should check three things: setting MaxLength after construction limits the entry, replacing the ViewModel and then toggling IsValid updates the stroke, and the first emission does not throw when ViewModel is still unset.